When a document's source (fonte) contains spaces or dots, such as "Studio Beta", the folder segment in its full path must be a cleaned name like "Studio_Beta". Letters and mails generated later must still find that supplier's contact details from the stored name. Today nothing pins this down.

The metadata path test builds the expected lblFullPath from the year, the "Out" branch, the source segment, and a truncated subject. It uses "Gamma", a single word with nothing to clean, so it never checks how cleanPathName treats a source name with spaces. The related comment says dots and spaces are removed or replaced, and the supplier lookup for letters and mails works from that stored, cleaned name. So I want the path test to prove that the segment the user sees is the cleaned form.

I am switching the source to "Studio Beta" and expecting "Studio_Beta/" in the path. The rest of the assertion stays as it is: the date prefix, the 23 A's, "...", and the 24 B's. The long-source case that follows is not changed. The generation tests probably have to stop passing "Gamma" and rely on the default source instead. Their expected contact details would then change to the default supplier's phone number and the info@alfa address.